Several of the staged loading waits (for scenes, cutscene characters, skinned meshes and inventory items) can hang the game. While one of the "being loaded" counters hasn't yet reached its target, the loop keeps re-checking it without ever giving control back. The loader that is supposed to change the counter then never gets to run, so the wait never finishes and the onComplete callback never fires. Every one of these wait routines should actually pause between checks, so loading can progress and the waits end reliably. The doc comments describing how each routine polls should match what it does.

Each of these async void routines, WaitForLoadingFx, WaitForLoading, WaitForLoadingSpawn, WaitForLoadingReplikas and the later ones, walks through the same stages. It compares SceneLoadManager.scenesBeingLoaded.Count, CutsceneCharacterSpawner.charactersBeingSpawned, LG_3dSwap.skinnedMeshesBeingLoaded and InventoryManager.itemsBeingSpawned against Nelly, an oddly named target value whose meaning is unclear. While a counter differs, the routine sets ws and awaits Task.Delay(0) inside a while loop. The existing comment in WaitForLoadingFx already says the problem: Task.Delay(0) hands back a task that has already finished. The await completes synchronously, so the loop never leaves the calling thread.

That is the cause of the hang. These counters are probably only changed by loading code running on the same thread. A loop that never yields therefore keeps re-reading a value that cannot change, and it spins until the process is killed. Whether a given stage freezes depends only on whether its counter happens to be at Nelly already on entry. That explains why the problem shows up some of the time and not always.

The fix I want is to make every polling await really suspend. Task.Delay(1) does that: it is backed by a timer, so the await returns to the caller and the continuation resumes later. In the meantime other work, including whatever decrements the counters, gets to run. I thought about Task.Yield instead. The doc comments already describe some loops here as using a non-zero delay (the scene stage in WaitForLoadingSpawn, and a different "delay per loop" in WaitForLoading). Using the same one-millisecond delay keeps all the routines uniform and the change small. I also thought about moving to coroutines, but that changes how callers start these waits and is much more than the bug needs. I am deliberately not changing anything else. The ws assignments in each loop, the stage order, the Debug.Log notes and the onComplete invocation all stay as they are.

On edge cases, Task.Delay(1) may actually wait longer than a millisecond depending on timer resolution. For a loading wait that only adds a little latency per check, which is fine. If a counter never reaches Nelly, the routine still waits forever. The difference is that it now waits without freezing the thread, so that failure becomes visible instead of locking the game. A counter that already equals Nelly skips its loop as before, with no added delay. Because these are async void, exceptions still behave as they did.

Beyond the awaits themselves, I need to update the summaries. The note on WaitForLoading that the per-loop delay differs becomes wrong, so it should mention only the logged notes and the starting value of ws. WaitForLoadingSpawn should say every stage polls with Task.Delay(1). WaitForLoadingReplikas should say each stage yields while it waits. The inline comments in WaitForLoadingFx and WaitForLoading that explain the zero delay should now explain the one-millisecond yield. I also want to search the rest of the file for any remaining Task.Delay(0) in a polling loop, so no stage is left spinning.

A test should start one of these waits with a counter that does not equal Nelly. It should check that the call returns to the caller right away, not blocking, and that onComplete has not run. It should then move the counter to Nelly and confirm onComplete fires shortly afterwards. Running that for each stage and each routine pins down that every loop yields. A second case with every counter already at Nelly should show onComplete still runs without any stage looping.